The document-printing code is harder to read than it should be. In the visit-grouped treatment table, the loop variable for each plan item has a clipped name, `kal`, which reads like an unrelated word rather than "item". Two substring calls, one stripping the `data:image/png;base64,` prefix from a stored signature image and one swapping a Turkish itinerary prefix for its English form, spell out a length argument that only means "to the end". Please tidy these so the code says what it means. Printed documents must come out exactly as they do now.

The document builder walks plan items grouped by `ziyaret_no`. It writes a bold heading row for each visit, then one row per item. Inside that inner loop the item is called `kal`. Every use of it reads as `kal.Tam(...)`, `kal.Ondalik(...)`, `kal[...]` or `kal.Metin(...)`. Those calls sit right beside `islem` and `ciktiAd`, which have full names. The abbreviation makes the row-building expression, already long with currency, discount and surface formatting, harder to scan. Renaming it to `kalem` matches the `plan_kalem` table the rows come from. It also matches how I am spelling out names elsewhere in the same sweep: `dh` becomes `doviz`, `ger` becomes `geride`, `cerve` becomes `cerceve`, and `birlik` becomes `crcBaytlari`.

The variable is scoped to that `foreach`, so the rename stays inside the block. The outer `ziyaret` grouping, the `disPlan` map keyed by tooth number, and the `gruplu` rows passed to `b.Tablo` keep the same shape and values. No new name collides with anything in the enclosing method, as far as I can tell. I still need to check that nothing else in the method is already called `kalem`.

Both substring calls use the two-argument `Substring(start, s.Length - start)`. That is the one-argument `Substring(start)` written the long way. The signature decoder uses the length of the `data:image/png;base64,` prefix as the start. The itinerary translation uses `tr.Length` after a successful ordinal `StartsWith`.

I considered switching both to range syntax, as the UI-side signature loader does with `nesne[onek.Length..]`. That would be a larger stylistic shift in this file. `Substring(start)` keeps the same method and drops only the redundant arithmetic, so I am keeping it here.

On edge cases, the one-argument form returns the same string for every input and throws in the same situations. A string shorter than the prefix fails the same way before and after. The `catch (FormatException)` around the decode still returns null for a corrupted base64 body, and its comment about the document still printing stays true. In the itinerary loop, the `StartsWith` check guarantees the string is at least `tr.Length` long, so that call cannot go out of range. The `break` after the first matching prefix is untouched, so only one replacement happens. Nothing here moves the `IsEnglish` gating or the `Localize` calls.

Other files get the same kind of cleanup in this sweep, and none of it is meant to change behaviour. The anamnesis-date warning folds a temporary into one well-named local. A redundant null-forgiving operator goes away. A fully qualified `HashSet` is shortened, which probably relies on a collections `using` already present in that file and is worth confirming at build time.

A test should pin that output is identical. For a plan with several visits, some items with a numeric `dis_no` and some with a coded one, surfaces containing commas, and a non-zero `indirim`, the generated table rows and the per-tooth procedure list should match the current output cell for cell. A valid PNG data URL should decode to the same bytes, and a malformed base64 body should still yield null. An English itinerary line starting with a known Turkish prefix should get exactly the English prefix followed by the unchanged remainder, and a line with no matching prefix should pass through untouched.